When a PATCH to a game center leaderboard set's relationship fails with HTTP 400, the client does not turn the response into an ErrorResponse. The other listed failure codes are mapped, so callers lose the error details for bad requests. A 400 should surface as an ErrorResponse too.

The PATCH method builds its request with ToPatchRequestInformation and then sets up its own errorMapping dictionary. That dictionary maps 401, 403 and 404 to ErrorResponse.CreateFromDiscriminatorValue, plus 409 and 422 according to the comment. It has no 400 entry. The comment even says that a 400 is not turned into an ErrorResponse here, and that this differs from the GET mapping. So a bad-request reply to PATCH probably falls through to whatever generic handling the request adapter uses for unmapped codes, and the structured body is lost.

I'll add a "400" entry that uses the same ErrorResponse factory as the other codes. I'll also reword the comment so it only says PATCH adds 409 and 422, since it no longer leaves anything out. A test should send a 400 with an ErrorResponse body to the PATCH call and check that an ErrorResponse is thrown. It should also check that the 401, 403, 404, 409 and 422 cases still map the same way.